The inventory screen no longer builds against the shared game code. The save data, session, speech bubble, dungeon info and number formatting helpers have all been renamed. The screen still refers to the old names for the current stage, the current room or difficulty, hero item slots, attribute points, the boss NPC state, the dungeon label, speech bubble show and hide calls, and the number formatter. The screen should compile again and behave as before: hide the room overview in town, show gold and experience, keep equipment in the save in step, and show the reorder hint and level-up markers.

This screen reads and writes a lot of shared state, and the names it uses have been renamed across the project. Other screens are already being moved to the new names. Overland now calls Boss.GetNpcState() and GetDungeonData().Label. ScreenBase writes hero slots through _activeItems and _passiveItems. BattleGUI compares CurrentSave.CurrentDifficulty against Difficulty.Easy. The inventory still uses CurrentRoom, ActiveNpc.GetQuestStatus(), GetNpcData().Name, activeItems and passiveItems on the saved hero, SkillPoints, GameStage.Town, Globals.CurrencyCounterString, and Say and Clear on the speech bubble. None of these exist any more, so the job is to point each call at its current name without changing what the screen does.

The equipment paths matter most. Unequip, equipping an active or passive item, and the swap between the two active slots each write the runtime hero and the saved hero side by side. A comment even says they are written together so they stay in step. Every save-side write has to move to _activeItems or _passiveItems at the same index it uses today, or the save drifts from what the player sees. The passive slot still comes from casting GetPassiveType() to an int, and that does not change.

The room overview uses CurrentRoom in three ways. It bounds the loop that marks cleared rooms. It indexes the marker for the current room. It indexes the marker that gets the Animation2D component. All three move to CurrentDifficulty, and so does the first-room check for the reorder hint. The cast to int and the array indexing stay the same, so if CurrentDifficulty is the same enum that CurrentRoom was, the markers light up exactly as before. I should confirm that enum's values still line up with the marker positions. The comments mentioning CurrentRoom and Say will be stale afterwards, and I may tidy them.

A few renames deserve a second look rather than a blind swap. GameStage.Town becoming GameStage.NoProgress keeps the comment "In town" true only if the town stage was simply renamed. I need to check the enum before relying on that. Clear becoming StartHiding may mean the bubble now fades out instead of vanishing at once. That matters when an item is equipped and when a hero is clicked, because the reorder drag starts right after. The number formatter should give the same grouping for gold, current experience and the ExpTable preview shown below MaxLevel. Changing SkillPoints to availableAttributePoints should still drive the level-up markers with a greater-than-zero check.

I am not adding shims or aliases for the old names. The other screens already use the new ones, and keeping two names for the same save field would invite exactly the drift the paired writes are meant to prevent. A straight rename keeps every screen reading the same members.

To check this, the project must compile first. Then I want these cases covered:
- Opening the inventory in town and right after the library hides the room overview button.
- Opening it inside a dungeon marks cleared rooms and animates the current one.
- The in-progress boss branch still runs.
- Equipping, swapping and unequipping items leaves the saved hero's slots matching the runtime hero after a reload.
- Gold and experience text are formatted as before.
- The reorder hint appears only in the first difficulty with fewer than four roster heroes.
- The level-up markers follow the available attribute points.